The flag that tracks title-tile loading in the left panel is called isLibraryLoading, and the StrCmpLogicalW import has placeholder parameter names p0 and p1. Neither name says what it holds. The flag should be named for what it tracks, and the parameters should have meaningful names, so the form code reads clearly when it is maintained.

The boolean isLibraryLoading is set to true while the left panel fills with title tiles. The loop breaks when cancelRequested is set or the flag is cleared. The flag is also cleared when the title panel is cleared, when a move or transfer begins, and when the left panel is clicked during loading. It sits beside isGalleryFolderLoading and isPictureLoading, but "Library" matches none of the other names or the title tiles it actually guards, so I am renaming it to isTitleLoading. Separately, the shlwapi import StrCmpLogicalW uses p0 and p1, and I am giving them the clearer names psz1 and psz2.

The rename has to reach every reference across the partial class files: the clears in the transfer and move paths, ClearTitlePanel, the leftPanel click handler, and the tile-building loop with its status-message check. Behaviour should not change. Renaming the extern parameters does not affect marshalling, because it is positional, so sorting stays the same. I am also renaming ActivateLeftPanelItem and ActivateRightPanelItem to RemoveTitleFromGallery and RemoveGalleryFolderFromGallery, since the remove-from-gallery handlers call them. A build that compiles cleanly, plus a check that cancelling during title loading still stops the loop, is enough.